When a player makes lab combinations while offline and then quits the game, those pending combinations should still be in the local save, so they can be sent to the server later. The quit cleanup should not lose offline progress.

Today `OnApplicationQuitCleanup` on `SaveStateManager` calls `SaveToServer()` first, before it checks `ConnectivityManager.Instance.IsConnected()`. Only after that does it branch: when connected it calls `SaveLocally(false)`, and otherwise it takes the offline path. So the server save runs even with no connection. I still need to confirm what an offline `SaveToServer` does. It probably disturbs the pending state, for example by treating `pendingCombinationsList` as flushed or by overwriting the local copy, before the offline branch writes its save. The simplest fix is to move `SaveToServer()` inside the connected branch, ahead of `SaveLocally(false)`. I'd rather not put a connectivity guard inside `SaveToServer` itself, because other callers may rely on its current behaviour, and the problem is specific to the quit path.

For the test, I'm extending the existing offline lab test. After it checks that `PlayerSessionData.pendingCombinationsList` holds "1,2,1" and "3,1,9", it calls `OnApplicationQuitCleanup()` the way leaving the game would. It then asserts that the `PlayerPrefs` string "gallanix.savestate.7" still contains that list, which pins down that the offline quit keeps the pending entries.